When a new signed catalog lists a player option file for removal, such as the launcher options or the sound options file, the updater deletes it if it is unchanged. The player's settings are lost. Updates should always leave these player-owned option files in place.

Today the removal loop in the install path deletes any path in `m.remove` that exists and appears in the previous catalog's files. The only condition is that the file still matches its old hash, checked through `Cached` or `Hash`. That gate protects edited files, but a player's option file that was shipped once and never touched still passes it. A later catalog that drops the file can then wipe the player's window mode, ID or volume. I want to skip these paths before any hash check. Rejecting them as modified would abort the whole update, which is worse than quietly leaving them alone. `GameOptions.Target(p)` probably already names which paths are launcher option files, and `SoundPreferences.LocalPath` names the sound file, so I'll reuse both rather than add a new list. The sound comparison ignores case, as the previous-catalog lookup does.

A test should install a catalog that ships one of these files, then install a second catalog that lists it in remove. It should assert that the file still exists and that the version advanced to 2. I'll run it for both "LauncherOption.if" and "Data/Sound/Option.ini".